The C++ backend writes its compiled binary under a dynamic-library file name. Running the program then looks for a different executable path that the build never produced. The native program should be a standalone executable placed beside the source file, or at the path the user chose. Running should launch exactly that binary. Lambda-expression values should map to Function like ordinary functions instead of failing.

Right now, when no explicit output name is given, CallCppCompiler falls back to program.GetFileName with FileTypes.DynamicLinkLibrary. RunGeneratedProgram, meanwhile, builds its own path from FileTypes.Executable, so compile and run disagree about where the binary lives. I want one name used by both. The default should be the HLNativeExecutable file name, computed with the extra false argument so it sits next to the source (prog.64 on Linux, going by the intended naming). I also want to store that default back into outputBinaryFileName. That way RunGeneratedProgram can launch Path.GetFullPath(outputBinaryFileName) and not recompute a name that could drift. A name the user supplies stays untouched.

While I'm here, the type-name mapping returns "Function" for QVT_FUNCTION but has no case for QVT_LAMBDAEXPRESSION, so I'll route it through the same branch. A test should check that compiling without a named output yields the executable beside the source, and that running launches that same path. It should also check that a user-given output path is respected.